The task-export code is harder to read than it needs to be. The helpers that collect project tasks keep temporary variables that exist only to be returned. A few conversions to string are redundant because the values are already strings. In the CSV schedule export, the dictionary that assigns activity ranks has an unclear name, `PartNameAREA`, that says nothing about its purpose. I want this tidied so the next person can follow it easily. The behaviour must not change: the task lists, the date formatting and the CSV output have to stay exactly the same.

`GetTasksFromProject` only forwards to `GetAllTasksFast`, yet it stores the result in a local before returning it. `GetAllTasksFast` does the same at the end: it builds the tuple list with `Select(...).ToList()` into `result` and then returns it on a separate line. Inside the row loop, the path is built by trimming `row[1]` and replacing backslashes, with an explicit `(string)` cast applied to the result. The start and end dates are written as `(string)row[4].ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`, and the same for `row[5]`. Because the cast binds to the result of `ToString`, it converts something that is already a string. None of this is wrong, but it adds noise to code whose comments already explain the intent.

I plan to return the expressions directly and drop the casts on `row[1]`, `row[4]` and `row[5]`. Before I do, I need to check how `row` is typed. The code calls `TrimEnd` on `row[1]` and a format-taking `ToString` on `row[4]` directly, so the elements are probably typed or dynamic rather than plain `object`. I must confirm that the code still compiles and that the assignments to `string` locals and `t.Start`/`t.End` resolve the same way without the casts. I am leaving `(string)row[6]` alone. It feeds `CleanOrderStringToInts`, and that spot is outside this tidy-up.

In `exportScheduleToCsv`, I am renaming `PartNameAREA` to `ActivityRanks`. The existing comment says the dictionary maps each distinct last path segment, the activity name, to a rank in order of first appearance. The new name says that plainly. Three places use it: the `ContainsKey` check, the assignment from `count++`, and the interpolated CSV line. All three have to change together. The variable is local, so nothing outside the method is affected. Renaming `count` or reshaping the loop is tempting, but it would only widen the change without helping a reader much.

Behaviour must stay identical, and a test should pin that down. The test should check that the tuple list from `GetTasksFromProject` is unchanged, including sort order and the "A -> B" path form. It should check that dates still come out as `dd/MM/yyyy` whatever the current culture. It should check that the CSV still gives tasks with repeated activity names the same rank, so names X, Y, X get ranks 1, 2, 1. It should also check that a single-segment path still produces an empty area column.